Today every exception that a background thread logs as an ordinary error is sent on by the window's error sender, even when the failure is recovered from, such as a background job that simply retries later. Meanwhile, a fatal error on a background thread still tries to ask the window, which is not reachable from there. Only fatal errors should be sent from background threads, and ordinary errors should just be logged. This cuts out noise and makes background fatal errors actually reach someone.

Right now `Logger.Error(ex, ...)` writes the entry and then, on a background thread where `BackgroundErrorSender` is set, passes the exception and text to that sender. `_sendingBackgroundError` guards the call against re-entry. `Fatal` only writes and raises `FatalOccurred`, wherever it is called from. That is the wrong way round. A background loop that catches a failed work, logs it with `Logger.Error` and retries after a minute would send a report on every failure. A real fatal error on a background thread goes to `FatalOccurred`, whose handler expects to talk to the window.

I am moving the sending from `Error` into `Fatal`, so `Error` with an exception becomes a plain write. In `Fatal`, when there is no sender or the thread is not a background thread, I raise `FatalOccurred` as before. On a background thread with a sender, I call the sender instead of the event. If a fatal error is raised while the sender is already running, I only log it, so a failing send cannot recurse. I keep the try/finally so the flag is always reset. Whether that flag needs to be per-thread still needs a look. Existing callers of `Error` that relied on the sending probably need reviewing, and any that are truly fatal should call `Fatal`. The doc comment on `BackgroundErrorSender` must say it now sends fatal errors. Tests should pin down five things:
- `Error` on a background thread never calls the sender.
- `Fatal` off a background thread raises the event.
- `Fatal` on a background thread with a sender calls it once and does not raise the event.
- A nested fatal error during sending is dropped.
- Without a sender, `Fatal` still raises the event.